After a delayed capture's countdown ends, the clip runs on the background waiting thread. That thread then changes the tray menu, the tray icon and the clip state, which WinForms controls do not allow. The delayed clip should make those UI updates on the UI thread, as an immediate capture does.

Right now, when bDelayedCapture is set, I start a separate STA thread on DelayedClip. The old comment says it is STA because Clipboard.SetDataObject throws on an MTA thread. After the wait, DelayedClip clears bDelayedCapture and calls ClipImage straight from that thread. ClipImage enables menu items, touches the tray and updates clip state. All of that is control state owned by the UI thread, so it is being changed cross-thread. The fix I want is to keep the wait on the worker thread, so the UI stays responsive, and marshal only the clip through Invoke(new MethodInvoker(ClipImage)). I'm choosing Invoke over BeginInvoke so the worker waits until the clip finishes.

Since the clipboard work now runs on the UI thread, the STA explanation in the comment no longer fits. I'll reword it to talk only about responsiveness. I'll leave SetApartmentState in place. For the test, the existing delayed-capture test should hook EnabledChanged on mnitSaveImage and record whether InvokeRequired was ever true when it fired. After the tray menu comes back, it should assert that this never happened.